The SourceShape enum now has one canonical set of member names: Dc, Sine, Square and Triangle. Several view models, models and validators still refer to older spellings such as DirectCurrent, DC, Ac, SineAlternating, AcRms, AcPeakToPeak and SquareWave, and some still pass an extra null to a base constructor that no longer takes it. The solution needs to build again, with source-shape behaviour unchanged.

In the go-to-electrical-source view model, EnableAcControls and EnableAcValueMode compare SelectedSourceShape against SourceShape.DirectCurrent. The device-change handler also falls back to DirectCurrent when the new device's AvailableSourceShapes does not contain the stored shape. That member name no longer matches the enum, so each use becomes SourceShape.Dc, and I update the fallback comment to match. The constructor passes helpService and null to its base. The base call here and in ResistanceMeasurementNodeViewModel drops to helpService alone, which probably means the base constructor changed too; I should check that the base still sets up whatever the null used to stand for.

Other files need the same renames. The shape list uses Square instead of SquareWave. The loop code generator emits and checks Sine instead of Ac. The validators use Dc and Sine. After the renames, the four AC checks all test for Sine, so they collapse into identical conditions, each guarded by its own early return. That is worth a look later, but it is out of scope here. A test should confirm that EnableAcControls stays true when the shape is null while EnableAcValueMode is false, and that an unsupported stored shape falls back to Dc.